The export routine in MacMBoxExport declares several single-use temporaries: a DateTime holding "now", a string holding the export type text, and FileInfo objects kept only to read a file name. They add noise to an already long method. I want these inlined so the method reads more directly, with logging, folder-path calculation and status rows behaving exactly as they do today.

Right now the method stores DateTime.Now in currentDateTime only to call GetDateTimeFormats on it. It stores GetExportTypeString(iExportType) in TypeText only to concatenate it into the "Saving Type : " log line. In two places it builds a FileInfo (currentFileInfo, messageFileInfo) only to read .Name. None of these locals is used again within the spans I'm editing, though I'll confirm nothing later in the method refers to them. Inlining each expression at its single use removes four names without changing evaluation order. DateTime.Now is still read once. The export type string is still computed just before logging. The FileInfo is still built from the same file path.

The file-name strings currentFileName and messageFileName stay as locals because each is used twice: in the Remove start index and in the length. Inlining those would construct FileInfo twice, so I keep them. The folder-path arithmetic, which strips "/" plus the name, is left untouched, and so are the DisplayFileList and ExportedStatusList inserts. A test should confirm that the logged type text and the folder paths shown in the status rows are unchanged for a sample like "/a/Inbox/7.wdseml", which should still give "/a/Inbox".